When a text command refers to an on-screen button, the game only checks whether that button is showing by building a list of visible names and comparing it to an empty string. That is indirect and looks each object up twice. The check should be a plain yes/no question, with the same behaviour for commands and for the status listing.

Today the command handler rejects an action with "is not shown" when Shown(action.button) returns an empty string. Shown filters the names whose object from Get is non-null and activeInHierarchy, then joins them with spaces. For one name the string test therefore works, but it hides a boolean question inside string handling. It also calls Get twice per name in the filter lambda, and it would misreport a button whose name is itself empty.

I want a small Visible(name) helper that calls Get once and returns whether the object is active in the hierarchy. The null-conditional compared to true treats a missing object as not visible. The action guard calls it directly. Shown keeps its signature and output but uses Visible as its filter, so both paths share one definition of "shown". Tests should pin down that a hidden or missing button still gives the same rejection message, and that a visible one runs its action.